The artifacts request builder in the generated registry client publicly exposes a method that only builds the POST request information. Nothing outside the builder seems to need it. Like other parts of the library that are being trimmed back, this surface should get smaller. Creating an artifact should keep working exactly as it does today: same method, headers, body, error handling and response type. Callers should just no longer see a separate request-building method.

Right now PostAsync checks that the body is not null, then calls ToPostRequestInformation. That method runs the same null check again, builds a RequestInformation for Method.POST from UrlTemplate and PathParameters, applies requestConfiguration, adds an Accept header of application/json, and serializes the body as application/json through RequestAdapter. PostAsync then maps 400, 409 and 500 to ProblemDetails and sends the request expecting a CreateArtifactResponse. The helper is public, so it is part of the client's API even though its only real caller is probably PostAsync. That is what I want to get rid of.

I plan to move those four statements into PostAsync directly and delete the helper. The duplicated null check goes away as well, because PostAsync keeps its own guard before any request is built. I could make the helper private or internal instead, but for a single caller that keeps an extra method with no benefit. Inlining also fits the other trimming going on in the project: the IDisposable and Configure members are coming off ISchemaResolver, and some ToString overrides are being dropped. Before deleting it I still need to search the solution for any other callers of ToPostRequestInformation, such as tests or serde code that inspect the built request, and update them.

A test should check that PostAsync sends a POST with Accept set to application/json and a JSON body, that a null body throws ArgumentNullException, and that 400, 409 and 500 responses still surface as ProblemDetails.